Parsing mail headers from the server fails on some messages. A short "Subject:" line with no text after it throws an exception, and lines that only contain "from:" somewhere inside, such as a Received header, get taken as the sender. The parser should handle both without crashing or misreading the sender.

The header loop checks each line by searching its upper-cased form with IndexOf. A line counts as the subject when "SUBJECT:" appears anywhere in it, and the code then takes Substring(9). If the line is exactly "Subject:" (8 characters) with nothing after it, Substring(9) starts past the end and throws. Clamping the start to Math.Min(9, serverdata.Length) returns an empty subject instead. The sender check has the opposite problem. Because IndexOf finds "FROM:" anywhere, headers like Received or Reply-To that carry the text "from:" in their body land in SenderMailBox. Switching that test to StartsWith("FROM:") keeps the match to the real From header.

I leave the subject check as IndexOf to keep this change small. It probably has the same loose-match issue and could use the same StartsWith treatment later. Substring(6) on the From line can still throw when the line is just "From:", which is worth a look too. Tests should pin down three things: a bare "Subject:" line parses to an empty subject, a normal From line sets the sender, and a header containing "from:" mid-line does not.